Several of our plain dialogs build the same OK/Cancel strip at the bottom by hand, copying the same panel, buttons and accept/cancel wiring each time. I want that strip defined in one place so every dialog looks and behaves the same and a change reaches all of them.

This dialog's constructor, like at least three other dialogs, creates a bottom-docked right-to-left FlowLayoutPanel 36 high. It adds a Cancel button and then an OK button, each with its DialogResult, adds the panel after the list, and sets AcceptButton and CancelButton. The code is copied verbatim between dialogs, so any tweak has to be made in each copy. I'll move it into a Form extension method in a Common.Extension namespace. An extension method rather than a shared base dialog class means no form's inheritance has to change. It returns the OK button, so dialogs that hook Click (Apply, Login) can still do that after the call.

Order matters. The panel has to be added after the content control, as it is now, so docking keeps the list above the strip, and the call goes after Controls.Add(m_oList). This dialog needs no OK handler, so it ignores the return value. Each dialog needs the new using. A test should check that AcceptButton and CancelButton are set, that the DialogResults are right, and that the buttons are ordered Cancel then OK.